Cancelling a download while it waits for the device, or hitting an unexpected exception in the download worker, leaves the caller uninformed. The UI never learns the flow was aborted or failed. Cancellation and errors should both reach the status callback as an aborted, finished state with the error message, so the UI can recover.

In the device-detection loop, when bw.CancellationPending is set, the worker sets dStatus.State to DlState.Abort and breaks out. Breaking probably lets execution continue into the rest of the flow with a half-set status, and nothing reports the abort. Likewise bwDlFlow_RunWorkerCompleted is empty, so an exception thrown in DoWork disappears silently. I'll make cancellation report the abort status through bw.ReportProgress, set e.Cancel = true, and return immediately rather than falling through. That matches how BackgroundWorker signals cancellation and stops any later steps from running.

For errors, I'll have RunWorkerCompleted check e.Error. When it is set, it builds a DlStatus with State Abort, Finished true, and the exception message in both Msg and LogMsg, then passes it to CallbackFunc. Reading e.Result when e.Error is set would throw, and this handler never touches it, which is good. Whether CallbackFunc needs marshalling to the UI thread is worth a look, though RunWorkerCompleted usually runs on the creating context. Tests should cover two cases: cancelling during detection yields exactly one Abort report with no further steps, and a thrown exception produces a finished Abort callback carrying the message.